When the role panel is disabled, it keeps reacting to role change events because its handler for them is never unsubscribed. A hidden panel should stop responding to role changes, the same way it already stops responding to purchase and sign-in events.

In the enable path, RoleUIPanel subscribes OnAfterChangeRole to RolesManager.OnChangeRoleEvent, next to several UnityHelper purchase events. The disable path removes the purchase handlers and SignInButton.OnSuccessSignIn. It never removes OnAfterChangeRole, and a comment says so outright. A disabled panel therefore still runs its role-change handler. Worse, every re-enable adds the handler again, so after a few toggles one role change fires it several times. If the object is destroyed, the handler may also fire on a dead component.

The fix is to unsubscribe OnAfterChangeRole from RolesManager.OnChangeRoleEvent in the disable method, next to the other removals, and to drop the comment that this would make stale. This mirrors the existing pattern. I considered moving the subscription to Awake/OnDestroy, but that would keep the disabled-panel behaviour I am trying to remove. One thing still needs a look: whether any code relies on the panel refreshing while hidden. If it does, OnEnable should probably refresh the current role explicitly.

A test should toggle the panel on and off several times, raise OnChangeRoleEvent while it is disabled, and confirm the handler does not run. It should then re-enable the panel and confirm the handler runs exactly once.